The first two tutorial levels cannot be finished by doing what they teach. Level01 asks for a right turn, a left turn and then a front turn, and Level02 asks for a back turn, a front turn and then a right z turn. After those moves Alice does not end up on the exit, so neither tutorial reaches its closing overall panel and the player is not taken on to Level02 or Level03. Each level's cube layout should match its own asked turns, so that following the tutorial ends the level and moves on to the next one.

Right now `Tutorial1` and `Tutorial2` only build the canvas and wire up the tutorial controllers, hiding the continue text, the overall object and, for Level01, the panel. Neither one touches the "Cube" hierarchy, so the exit and the platforms stay wherever the base scene puts them. That spot is probably not where the asked sequence leaves Alice. The moves can succeed one by one while the last one never lands on the goal.

I want to fix the layout in these builder methods instead of hand-editing the scenes, so the setup stays next to the tutorial that needs it. Both levels have to move the exit, so I will add a small helper. It places "Exit" a number of cells from Alice's local position along `Vector3.back`, using the StartPlatform's `localScale.x` as the cell size, and sets its yaw. It returns the cube so callers can keep editing. For Level01 the y turns keep Alice on the start platform and the front turn drops her one cell, so the exit goes one cell out with a 90° yaw and replaces the FrontPlatform, which I destroy. For Level02 the exit stays on the start cell with its goal on the right face. I also clone StartPlatform into a "BackPlatform" placed half a cell forward and turned -90°, so the back turn has somewhere to land.

`GameObject.Destroy` is deferred, so I still need to check that the builder's context allows it, or whether `DestroyImmediate` is needed. Tests should play each full sequence, check that the controller reaches `State.overall`, then tap and expect the scene to become Level02 or Level03.